The server-time wrappers call straight into the native plugin, even where no native backend is loaded. Setting the server-time callback or requesting server time should do nothing in that case, not fail, as the other API wrappers already do.

Right now the two static methods in the server API forward straight to EvreBex.Extern.ServerExtern. One is the setter that hands the delegate to nativeSetGetServerTimeCB. The other, GetServerTime, passes the network enum cast to int to nativeGetServerTime. Neither method checks whether the native layer is present. Elsewhere the wrappers are being brought in line to guard on EvreBex.Extern.Native.Available(): the bonuses and promocode calls and ProfileSocialNetworkInvite. So this file should follow the same pattern.

Both methods return void, so on an unavailable backend I simply skip the call. There is no return value to choose, unlike IsBonusesSupported, which returns false. One consequence is that when native code is missing, GetServerTime never fires the callback. Callers waiting on it will get no response. The comment about keeping the delegate alive still applies when the call goes through. A test should pin down that with Native.Available() false, both methods return without reaching the extern. With it true, the arguments pass through unchanged.